Several small members of the selection set class (Clone, both GetEnumerator variants, and Contains) assign a value to a throwaway local and then immediately return it. That adds noise without meaning. They should return their results directly, with identical behaviour, so the class is easier to read.

Right now Clone builds a new SelectionSet from this, stores it in a local typed as ISelectable and returns that local. The generic GetEnumerator and GetEnumerator2 each take m_SelectedObjects.GetEnumerator() into a local typed as the generic or non-generic IEnumerator before returning it. Contains does the same with m_SelectedObjects.Contains(item) through a bool. None of these locals is read twice, inspected, or useful as a debugger anchor. I'll return each expression directly. The implicit conversion to the declared return type happens the same way as the assignment to the typed local did, so every method returns the same object or value.

I'm leaving the explicit IEnumerable.GetEnumerator implementation and the rest of the class alone, because this is only a local readability cleanup. There is no new edge case. Existing tests that enumerate, clone and check membership should keep passing unchanged, and no new test is needed beyond confirming that.